The main application window does not build cleanly. Its code-behind declares a long list of internal fields for menu items, toolbar buttons, the popup, the zoom slider and other controls, and these probably collide with the fields the XAML build already generates. Several menu items and buttons also name click handlers in markup that the window class does not define. These are save-as and copy to the remote server, sending a form as Nordazo or PDF, backing up the contractor database, e-declaration preview, verification and sending, the clear-form popup and "what's new". The window should compile and each of these controls should do its job.

The window's code-behind has a "Controls" region inside the fields region. It declares internal fields such as OknoAplikacja, MenuOtworz, toolBar1, zakladki, Popup1, zoomSlider, warstwaKontrolkiDruku and Kalendarz. These look like the fields WPF generates from x:Name in the markup. If the generated partial class declares them too, the compiler reports duplicate definitions. Even if it somehow did not, the hand-written fields would never be assigned by InitializeComponent, so the code using them would hit nulls. Either way the hand-written list is wrong. I will delete the whole region and let the generated partial provide the fields. The outer fields region and its closing marker stay as they are.

The second problem is event wiring. The markup probably attaches Click handlers by name, for example MenuZapiszJakoZdalnie_Click, WyslijDrukFormatNordazo_Click, kontrahentZapiszKopieBazy_Click, EDeklaracjePodglad_Click and buttonDrukCzysc_Click. No method with those names exists in the class, so the generated code cannot bind them. I will add them as private handlers with the usual (object sender, RoutedEventArgs e) signature, grouped in one region after the constructor so it is clear why they exist. I still need to check the XAML for the exact spelling of each handler name, because a mismatch in case fails just as badly as a missing method.

Each handler should be a thin forward to logic the window already has, not a place for new logic. Save-as-remote and send-copy-to-server both call SaveSendPackageToCloud; the flag is false for the first and true for the second. The two send options call WyslanieDrukuMail with FormatDruku.NORDAZO or FormatDruku.PDF. E-declaration preview calls StartPrograma with TrybyAplikacji.PODGLAD. Verification and sending call EImportEksport with WERYFIKACJA and WYSYLKA. The clear button opens Popup1. "What's new" calls SprawdzDateNowosci(false), which I take to mean an explicit user request rather than the startup check; that reading needs a look at the method. I could use commands instead of Click handlers, but the markup already names handlers, so matching it is the smallest change.

The database backup handler has a branch. When KonfiguracjaBazyDanych.DatabaseType is REMOTE_SERVER_DB, it calls ObslugaOknaGlownego.EksportPlikBazyKontrahentow with the window, the database configuration and false. Per the summary I am writing, that method tests the connection and copies the database down from the server first. Otherwise the handler calls ObslugaOknaGlownego.Eksport(this) for the local file database. I need to check what the false argument means in EksportPlikBazyKontrahentow so the backup path does not accidentally take the restore path. I also need to confirm that _konfiguracjaUzytkownika and its KonfiguracjaBazyDanych are set before the menu can be used. The handler should not null-check its way around a missing configuration.

Removing the fields also affects every other reference to these names in the class, such as Popup1, zoomSlider and comboNumerStrony. Those references will now resolve to the generated fields. That only works if every name removed from the list has a matching x:Name in the markup. If one has no x:Name, for example MenuPolecaneGazeta or MenuCentralnaPomoc, the build will tell me, and the fix is to name the element in XAML, not to bring back the field. The short type names, such as MenuItem and ToolBar, no longer need to be written in this file, so a using directive may become unused.

For tests, the first check is that the window builds and can be instantiated, with InitializeComponent succeeding and the named fields non-null. Beyond that, each handler should reach its target with the right argument. Save-as-remote passes false and send-copy passes true. The two send options pass NORDAZO and PDF. The backup handler takes the server-export branch only for REMOTE_SERVER_DB. The clear button leaves Popup1.IsOpen set to true.